In the test object server class, a few names don't say what they hold. The constructor parameter is called `istr`. The send-notification code uses `usr` for the event handler and `uge` for the event arguments. These read like leftovers and slow down anyone maintaining the handler-removal logic. The names should describe their roles, with no change in behaviour.

The TestObjServer constructor takes a string named `istr` and stores it in `_TestTxt`, so it is really the test text. In the notification method, the code walks a snapshot of `_sendedData`'s invocation list. Each delegate is cast into a local `usr` and called with a `UserEventArgs` named `uge`. If the call throws, the catch block unsubscribes `usr` through `OnSendedData -=`. The catch logic depends on `usr` already holding the handler that just failed, which is why the names matter here: `usr` looks like a user object, not a handler. The `uge.User = user` line makes that confusion worse.

I'm renaming `istr` to `testTxt`, `usr` to `handler` and `uge` to `args`, and updating the comment in the catch block to match. I'm only renaming a parameter and locals, not restructuring anything, such as moving the declarations inside the loop. That keeps the behaviour identical, including the detail that `handler` is assigned before the call. The constructor is called positionally, so callers probably don't need any change, but a quick search for named-argument uses of `istr` is worth doing. Existing tests should pass unchanged. A useful one checks that a throwing subscriber gets removed while the others are still invoked.